In Koszty's settlement (KK01A), running "Zamknięcie miesiąca kosztów" with the branch left empty makes the firm's routine fail while its progress bar is showing. After the error message the form should be enabled and usable again, not left locked, so the user can correct the input and retry.

While a routine's progress bar runs, the host probably disables the owning form and re-enables it only when the routine finishes normally. If the routine throws partway, the error message reaches the user through EdenHost.Dialogs, but the step that restores the form is probably skipped, leaving panel.MyForm disabled. I still need to look at where the progress-bar path turns the form off. The fix belongs there: restoring the form on every exit, including failures, rather than patching this one KK01A routine or the button handler, because any routine with a progress bar can fail the same way.

The test logs in as edenkoszt131 for DEM and opens MMKOSZTYKK01A. It chooses option 1, clears the recorded dialogs, and clicks KOSZTYBKK01AOBL, answering OK twice. It then pins two things. The failure message mentions "ROZKOSZTDEM,1", so the routine really did fail in this scenario. And panel.MyForm.Enabled is true afterwards. The form is disposed at the end so it does not leak into other tests.